Some local initializations in this file parse a string at runtime just to get zero: `temp` and `bottomline` use Conversions.ToSingle("0"). A catch block also binds an exception variable it never uses. This is noise and draws compiler warnings. The wanted outcome is plain literals and no unused variable, with behavior unchanged.

`temp` and `bottomline` are both floats that start as zero. Each gets that zero by calling Conversions.ToSingle on the string "0", which is a runtime conversion with no purpose. The neighbouring locals in `bottomline`'s method, such as `topline`, `xbar` and `ybar`, already use the literal 0F. So the fix is to write 0F for these two as well. That matches the surrounding style and keeps the value exactly the same.

The catch around the IsTemp write declares `ex`, but its body never reads it. It only writes "0" to IsTemp and calls disconnect(). I'll change it to catch (Exception) with no variable. It still catches the same exceptions, so only the unused-variable warning goes away. Other files are getting the same kind of tidy-up at the same time.

No new test is needed. Existing behavior should still pass: temp starts at zero, the regression math gives the same results, and IsTemp is reset to "0" and disconnect() runs when an exception occurs.